A delete query can only remove one row today, found by its primary key (and concurrency check). There is no way to ask for a delete of "all rows whose key is 1 or 3", or any other condition, the way a select filters with its WhereStatements. Callers need to delete a set of rows in one statement, driven by the same where conditions they already use for selects, and get the affected row count back.

Right now the command builder handles Delete by calling KeyAndConcurrencyClause and producing "DELETE FROM table WHERE " followed by that clause, so a delete always targets the row identified by its key and original values. WhereStatements on the QueryInformation are documented and used only for selects, through WhereClause, which already returns " WHERE ..." or an empty string and adds its own parameters to the command.

The simplest extension is to let a delete that carries WhereStatements use WhereClause instead of the key clause, and fall back to the key clause otherwise. Because WhereClause includes the leading " WHERE " and the key clause does not, I move the " WHERE " prefix into the fallback branch and concatenate the result directly after the table name. I deliberately pick the where path only when WhereStatements.Count > 0; a delete with none would otherwise get an empty clause from WhereClause and wipe the whole table, so the count check is what keeps the old single-row behaviour. The assignment happens before the CommandType check, as the key clause did, so for a stored-procedure delete the where parameters are probably still added to the command; whether that is meaningful needs a look.

Docs move along: the summary on the build method, WhereClause's summary, the Delete enum member and the WhereStatements property should say deletes can use it. A test should create the customers table, delete with an In statement on cust_pk for 1 and 3, assert ExecuteNonQuery returns 2, and check only "Bob" remains.